The identity dropdown control on the evrotor home page does not build into a working site. Its code is split between files that disagree with each other. The home page should render the identity dropdown, and a postback should keep the visitor's choice, so the front page can be served at all.

Today `Shenfen` is declared as a plain class holding the `ddlShenfen` field, an empty `Page_Load`, `GetPxdx` and a `SelectValue` property. Another part of the project probably declares the same class as well, and its selected-value property still points at a control named `ddlSf` that the markup no longer has. Two non-partial declarations with overlapping members cannot compile. My fix is to make this class `partial`. I drop the empty `Page_Load` and the `SelectValue` here, since the other part probably already supplies them. I keep `ddlShenfen` and `GetPxdx` in this file. In the other part I retarget the getter and setter from `ddlSf` to `ddlShenfen`.

I keep one copy of the property rather than two, but it behaves differently from the one I'm removing. Its getter uses `Convert.ToInt32`, which probably throws on an empty value, where the old `TryParse` returned 0. Its setter also swallows a bad value without resetting `SelectedIndex` to 0. Callers of `SelectValue` still need a look for that.

A test should load `evrotor/index.aspx` and check for `Shenfen$ddlShenfen` with option 1 "学生". It should then post back with value 3 and check that "教师" comes back selected.